Thrown anvils fly the wrong way. When an anvil is flagged to go left, it is pushed right, and when it is not flagged, it is pushed left. This holds for both the normal anvil and the bouncing anvil. Each anvil should travel in the direction its flag names, so throws go where the thrower is facing.

Right now the launch code checks `!left` before applying the negative horizontal force. That is (-100, 200) for the normal anvil and (-200, 200) for the `anvil2` variant. The `left` branch gets the positive force. So the meaning of the flag is inverted, and the comment even says "When left is false the anvil is thrown up and to the left", which puts the inversion in writing. The fix is to swap the conditions in both the `anvil2` and non-`anvil2` branches. Then `left` gets the negative x force and `!left` the positive one. The comment also needs to say the anvil goes left when `left` is set.

I could instead flip the sign of the force vectors, but swapping the conditions keeps each force next to a comment that describes it correctly. The magnitudes stay the same: 100 versus 200 horizontal, and 200 vertical. Whatever sets `left` probably needs a look, in case a caller inverted it to work around this bug. A test should check that with `left` true the horizontal velocity after launch is negative for both anvil types, and positive when it is false.